The splash screen can get stuck forever when the language update check goes wrong. If the server's language version list is unreadable (for example an HTML error page), is shorter than the local list, lists languages in a different order, or names a language the game doesn't have yet, the update routine throws and the game never leaves the splash. Newer packs can also be fetched or saved under the wrong language's name. The splash should always reach the game. Each listed language should be compared with its own local version, and new languages should be downloaded. The game should only start once the chosen language is actually loaded.

Right now `GetNewLangs` loops over the local `GUISettingss.langsVersions` lines and pairs each one with the server line at the same index. If the server list is shorter, `onlines[i]` goes out of range. If the order differs, a language is compared against another language's version, and the file is requested and written under the local name `langInfo[0]`. A language that only the server lists is never seen. An unreadable answer like an HTML page splits into a single field, so `newlLangInfo[1]` throws. The `langInfo.Length>0` guard is also too weak, because a line with no comma still has one element and then `[1]` fails. Whenever any of this throws, `getDone = true` is never reached. `StartSequence` then spins in `while(!getDone)` and the game stays on the splash.

I'll drive the loop from the server list. Lines with fewer than two fields get skipped, which covers blank lines and most garbage. The matching local entry is found by name with `Array.Find`, falling back to an empty string so a new language starts at version 1. The guard becomes `Length>1`. The download URL and the saved file name both use the server's name. To make sure the splash always moves on, I'll wrap everything after the version list request in try/finally so `getDone` is set however the routine ends. C# allows `yield return` inside a try that only has a finally, so the downloads can stay where they are. I'm not trying to swallow every error this way. A garbage line that happens to contain a comma will still make `int.Parse` throw. In that case the list isn't stored, but `getDone` is still set and the game continues.

Two smaller problems remain. `StartSequence` starts the second `LoadLanguage` without waiting on it and sets `allDone` at once, so the game can begin before the refreshed pack is loaded. I'll `yield return` that call. In `LoadLanguage`, `langPack.Add` throws on a key that is already present. That probably happens when a pack repeats a key, or when loading runs twice into the same dictionary. I'll switch to the indexer so the last value wins. Whether `langPack` is cleared between loads still needs a look.

Tests should cover a server list with fewer lines than the local one, a language the local list lacks, and an empty line. Newer packs should be downloaded and applied, listed but unserved ones should just log the 404, and a new language's file should end up saved. Both HTML error answers, with and without a comma, should still reach the game instead of leaving it on the splash.